When a quest stage begins, or a PvP match arrives from the main scene, the battle setup runs with no start screen. The player looks at an empty or half-built scene while swf bundles, the board layouts and the special-cell art load. The first wave of a quest should show its stage start screen, with area, stage number, names and event or bonus marks. A new PvP match should show its loading screen. Both should display loading progress and stay up until the board is ready. Recovered battles, later waves and the how-to battle should be left as they are.

Right now the startup coroutine does its setup in a fixed order. It initializes the pre-battle and battle-common swf bundles, runs BattleWarmup.WarmUp, fetches the board definitions through MainBattleBridge.GetGameBoardDef, and loads the special cells' external resources. After that it handles quest entry, and then it calls ChangeState with either START_PvP or START_QUEST. Nothing on screen covers any of this. BattleSetupState goes on to arrange the board and place preset characters, then hands the turn to the player or the opponent, and the player watches all of it happen.

I want the screen to appear as early as it can, so it goes right after the common swf bundles are initialized. The start screen itself comes from swfs, so those have to be ready before anything is drawn. For a quest I load BATTLE_START and COMMON_ICON through LinkageSWF.LoadSwfs. That load is the view's own hold on those swfs, and its Destroy gives them back. Then I create BattleStartView from BattleEnvironment: area env, id, boss tribe, area and stage names, and the event and bonus flags. The environment gives me StageID, not a stage number. I take the trailing digits with a regex, so "1-4" gives 4. If StageID is null or has no trailing digits, TryParse leaves the number at 0 and nothing throws. For PvP I load BATTLE_PVP only when it is not already loaded, set PvPLoadingView's nav label from PvP.Instance.PvPType, and show it.

The rule for when to show a screen needs care. A quest screen appears only when the mode is not PvP, not the how-to battle, not a recovery, and QuestEntry.IsRequired holds. That last test is what picks out a quest freshly chosen in the main scene, which means its first wave. Later waves and recoveries skip the screen. The how-to battle has its own titles, so it skips too. PvP needs the same kind of test with PvPEntry.IsRequired and not recovering. I make the quest test internal static, since other code will probably want the same answer.

Progress should move in steps: 0.2 after the screen is up, 0.5 after warmup, 0.7 after the special cells, and 1 right before the state change. When a BattleStartView exists and has a Loading element, its progress is set. When the PvP loading screen was shown, that gets the progress instead. Otherwise nothing happens. On the early-exit paths in the quest-entry block the progress never gets to 1. I still need to check what those paths do with a screen that is already showing.

Hiding cannot happen in this file. The screen has to last through board arrangement, so BattleSetupState needs a call to a static HideStartScreen just before it picks whose turn it is. BattleStartView exposes an Instance I can check for null. PvPLoadingView's Instance appears to always exist, so I can't tell from it whether it was shown, and I keep a static flag instead. Hide clears that flag before hiding, so the PvP screen is hidden once and a later setup doesn't hide it again. I should still confirm that BattleStartView.Hide clears or destroys its Instance. If it doesn't, a second call could try to hide it twice.

Tests should cover each mode and entry combination: a first-wave quest shows the start screen, while a recovered quest, a later wave and the how-to battle do not. A PvP match from the main scene shows the loading view, and a recovered PvP match does not. They should also cover stage-number parsing for "1-4", for an empty StageID and for a StageID with no trailing digits, check that progress only goes up and ends at 1, and check that after BattleSetupState neither screen is left showing.